The helper that works out which node to call is named as if it only served AppAuth profiles. It also serves node-mode profiles, which call their default target when the box is blank. The misleading name makes the connect and retarget paths harder to read and maintain. Rename it so its name matches its real role for any profile that can call any node. Behaviour should not change.

Today `AppAuthTarget(NodeProfile p)` returns `NodeBoxValue` if the box has text. Otherwise it takes the digits of `p.DefaultTarget` for node-mode profiles, or of `p.Node` for AppAuth profiles. Its doc comment already says "node-mode or AppAuth profile". Both callers use it whenever a profile has `CallsAnyNode` set: the connect handler, and the state-update code that decides whether to retarget a live call. So the AppAuth-specific name is stale and suggests node-mode profiles are handled elsewhere. I'm renaming it to `CallTarget`. That matches the `CallsAnyNode` property it is gated on and stays neutral about which kind of profile is calling. I'm keeping the body as it is, so the digit filtering, the preference for the box, and the node-mode versus AppAuth fallback all stay exactly the same.

Both call sites in this file have to switch to the new name. The method is private, so no other file should reference it, though a quick search for leftover mentions in comments is still worthwhile. A test, if anyone writes one, would only need to confirm that the box value wins when it is non-empty, and that the fallback picks `DefaultTarget` for node mode and `Node` otherwise. Nothing about that changes with the rename.